The component-copying helper keeps a redundant `baseType` alias that is only ever equal to `type`. The name suggests a walk up the inheritance chain, but no such walk happens. I want the helper cleaned up so it reads plainly, with its copy behaviour left exactly as it is.

The helper copies a component onto `destination` by calling `AddComponent(type)`. It then reflects over the public instance fields and properties of the original's type, skips anything named in `exclusions`, and copies each member. A member that fails is logged and skipped, and read-only properties and `name` are skipped too. Before the field loop it assigns `type` to a local `baseType` and queries through that. The alias is never reassigned, so it is pure noise. Worse, the name hints at a base-class traversal, and a reader could easily assume inherited members are handled specially.

The fix is to query `type` directly in both the field and property lookups and drop the local. Renaming it would not help, because the variable has no purpose. The flags, exclusion filtering and per-member error handling stay the same, so the copied members do not change. Existing tests, if any, should still pass, and a check that excluded members are not copied and that `name` is preserved would confirm nothing shifted.